Timeline nodes mishandle event handlers and random mode. A timeline's own event handlers are lost once the node runs, so they never hear its skips. The node's settings handlers do not reliably reach the timelines either, and the settings' handler lists can end up altered. Each played timeline should keep its own handlers with the settings handlers after them, and the settings should stay as configured. In random mode, the node should wait on the timeline it picked. With no timelines, it should finish at once instead of hanging.

Today OnEnter passes InteractionSettings.Event and Context.Settings.Event to CollectExternalEventHandlers. Those are the settings' own lists, not the timelines' lists. Context.Settings is also dereferenced without a null check. CacheEventHandlers then looks for a stored list by comparing against eventHandlers by reference. OnInitialize stores copies, so that comparison never matches. Each time, the timeline's list is rebuilt from the external handlers alone, and the timeline's own handlers are dropped. I want the snapshot lookup to match on the timeline itself, by its position in ResolvedTimelines, since the snapshots are taken in resolved order. The found snapshot gets the external handlers appended. OnEnter should collect into each resolved timeline's InteractionGraphEventHandlers instead of into the settings lists. That also removes the unchecked Context.Settings access. I am not adding a reference-equality fix around the copies, because matching by timeline is what the snapshot order already supports.

In Random mode the picked index is used only to call Play, and m_timelineIndx is left alone. So CurrentTimeline, which the completion watch reads, can point at a timeline that is not playing. Storing the pick in m_timelineIndx before playing fixes that. When ResolvedTimelines is empty, nothing plays and nothing finishes, so that branch should call Finish. Range with integers excludes the upper bound, so the index stays valid.

The tests should pin down three things. A node with two timelines, one holding its own handler, leaves the settings list as exactly the settings handler. The first timeline's list becomes just the settings handler, and the second's becomes its own handler followed by the settings handler. Random mode leaves exactly one timeline playing and the node not completed. Since the pick is random, I repeat that check so a pick past the first index is all but certain. An empty Random node completes immediately.